The session class's option handling, timeout waiting and session recording call shared helpers through names like `_nsb`, `_akA`, `_IYb`, `_fS`, `_h8b` and `_1zB`. These names say nothing about what the helpers do, so every reader has to look each one up. That makes the code hard to review and easy to break. I want these helper methods to carry descriptive names everywhere they are declared and called, in this file and in the other classes that use them. Nothing about how options, timeouts or recording behave should change. Only the names should change.

The class works, but it is hard to read. `GetOrSetOption` walks a long chain of option names. For each one it calls `a._nsb("...")` to test the name and `a._akA()` to decide whether this is a query for the current value. It then reads the new value through `_IYb`, `_KbA`, `_Xoc` or `_m7b`. From context these are a boolean, a raw string, a value string and an integer. The timing code has the same problem. It takes the current time from `Runtime2.BufferOps._fS()` and wakes waiters with `DictionaryHelper._h8b(_L6c)`. It blocks with `DictionaryHelper._iT(_L6c, ...)`, which is capped at 20 per wait. It raises deferred failures through `_fiA()` and stores them through `_oPd(...)`. The recording path uses `ByteUtil._1zB` to build the Tcl-style `expect`/`send` lines, `ByteUtil._f4` to slice buffers, and `_ldC`/`_Pnd` on the record writer. A reader can only guess at these meanings.

There is no functional defect. The need comes from the names alone, so the fix is a rename. I want the names to describe the behaviour the call sites already depend on. `NameEquals`, `IsBareName`, `GetBoolValue`, `GetRawValue`, `GetValue` and `GetIntValue` cover the config accessor. `CurrentMillis`, `PulseAll`, `WaitWithTimeout` and `CurrentThread` cover the timing and threading helpers. `ThrowPendingErrors` and `SetLastError` cover the error helpers. `GetAsciiBytes`, `CopyRange`, `EqualsIgnoreCase` and `DecodeText`'s input `ToArray` cover the byte helpers. Plain `Close`, `Write` and `Clear` fit the writer and the string recorder.

One alternative is to add well-named wrapper methods that forward to the old ones and then migrate callers slowly. I don't want that. It would double the surface of `ConfigAccessor`, `ByteUtil` and `DictionaryHelper`, and the cryptic versions would stay around for new code to pick up. These helpers are shared: the file-transfer class's `ProcessOption` and the XML feature handler call the same accessor members, and the file-transfer class and the certificate store call the same `ByteUtil` members. So the rename has to happen at each declaration and at every call site in one pass. Some names elsewhere, such as `_Y9c`, `_I4c` and `_QjB`, I am leaving for now rather than guessing at their purpose.

The main risk is a collision. `Close`, `Write`, `Clear` and `ToArray` are common names. If the writer or buffer types inherit or overload members with those names, a call could silently bind to a different method. I still need to check each declaring type for an existing member with the same signature. Virtual overrides need the same care. If `SetLastError` or `ThrowPendingErrors` are declared on a base class and overridden, the base and every override must be renamed together, or the dispatch breaks.

The renamed calls must not move or change any surrounding logic. A bare-name query still returns the current value. `TimeoutInMilliseconds` still sets `TimeoutMultiplier` to 1 when true and 1000 when false. `RecordToString` still treats only "on", case-insensitively, as turning recording on and discards the buffer otherwise. `WaitAndPump` still caps each wait at 20 and skips the wait entirely for zero. `StartMatchClock` and the overall timeout still leave their tick values at 0 when the counts are zero.

Tests should pin down those behaviours through the public option interface. Query each option bare and then set it. Toggle `TimeoutInMilliseconds` and check the reported value. Turn `RecordToString` on and off and read back the recorded text. Set `RecordToFile` and confirm that `expect -exact` and `send -nonewline` lines appear, with special characters escaped by a backslash. Also trigger a timeout to confirm that `CryptoException` 201 "Timeout." is still raised. A full build of all dependent classes is the other essential check, since a missed call site fails to compile.